On the play screen, the 72-hour countdown goes wrong when `Show72Hours` runs more than once. Its tick counter carries over from the previous run instead of starting fresh. A later showing therefore resumes from an old position, or stops at once if the old run had already passed its limit. Each time the 72-hour decorations are shown, the countdown should start from the beginning and run its full length.

Separately, the win-screen calls pass flags named `isAni` and `isChangePack`. These names do not say that the flag means "this level finished its chapter". The names should make that meaning clear.

In `Show72Hours` the play screen turns on `Button72Hours`, `ImageTime1` and `ImageTime2`, calls `ResetCountDown` once, and cancels any earlier `ResetCountDown` invoke. The cancel is there so that repeated calls do not tick twice per second. `ResetCountDown` increments `count` and cancels itself once `count > totalCount`. Nothing ever sets `count` back, which the existing comment admits.

So the first showing behaves, but the second starts from wherever the first left off. If the first run finished, the very first tick of the new run is already past `totalCount`, and the countdown halts immediately.

I will set `count = 0` in `Show72Hours`, right before the immediate `ResetCountDown` call, and drop the comment that says it is never reset. I could instead zero `count` inside `ResetCountDown` when it reaches the limit. That only covers runs that complete. A run interrupted by another `Show72Hours` call would still carry its stale value. `Show72Hours` is the single entry point that restarts the timer, so resetting there covers both cases and sits alongside the existing `CancelInvoke` that already guards against double ticking.

One edge: the immediate call means `count` is 1 after the first tick, not 0. That matches the first-ever run today, so the displayed values stay consistent. I still need to check where `totalCount` is set and whether the code that formats the remaining time from `count` assumes anything else about restarts.

The other part is naming. The `WinManager` parameters for `ShowEffect` and `ShowSchedule` are probably being renamed to `isChapterFinished` as part of this work. These call sites use named arguments, so they must follow or they will not compile. The meaning does not change. Both chapter-completion branches, with and without the `UMengAnalyticesManager` level report, pass true. The ordinary next-level branch passes false, together with `levelData.index` and the pack's level count. I should search for any other callers of these two methods that still use the old names.

A test should call `Show72Hours` twice, letting the first countdown run past `totalCount`. It should then check that the second run starts again, with `count` at 1 after the immediate tick, and keeps ticking rather than cancelling at once. For the win flow, a test should confirm that finishing the last level of a chapter still gets the chapter-finished effect and schedule, and that a mid-chapter win still shows per-level progress.